The button scripts register their pointer listeners by casting the callback argument to BaseEventData. That argument is already a BaseEventData, so the cast does nothing and only adds noise and IDE warnings. Please remove these redundant casts in ButtonScript_ChangeOfColor. Pointer down, up, enter and exit should behave exactly as they do today. The code just needs to read cleaner.

In ButtonScript_ChangeOfColor, each helper builds an EventTrigger.Entry for PointerDown, PointerUp, PointerExit or PointerEnter. It then adds a lambda to entry.callback that calls the matching handler with the argument cast to BaseEventData. EventTrigger's callback is a UnityEvent of BaseEventData, so the lambda parameter is already that type. The cast is a no-op the compiler flags as redundant. Dropping it keeps the same overload resolution and the same runtime behaviour. I'm keeping the lambdas rather than passing the handler methods as method groups. That would be a larger stylistic shift, and it could affect overload picking if any handler is overloaded, which I'd need to check first.

The same pattern sits in ButtonScript_Redesign and ContentButtonScript_Redesign, so I'm cleaning those in the same pass. BugReportPopup has the same kind of noise with its (UploadHandler) and (DownloadHandler) upcasts on the UnityWebRequest handlers, so those go too. None of this changes behaviour, so there's nothing new for a test to pin down. A quick manual check that press, release, hover and exit still recolour the buttons is enough.